Across the TaxElements code, many methods store a computed value in a local variable only to return it on the very next line. Examples include date-from-decimal conversions, padding helpers, DCN generation and SOAP request string builders. This adds noise and is the kind of thing static analysis flags. We want these methods to return the expression directly, with behaviour unchanged.

In this file, four spots follow the pattern of assigning and then immediately returning. The decimal-to-date conversion builds dtnew from dtYr.AddDays(dayPart - 1). The fill-string helper builds strReturn with new string(fromChar, totalWidth). The DCN getter calls DCNGen.GetDCN(OptionsMgr.PreparerEfileNumber, sinText). The date-to-decimal conversion rounds year plus days/1000 to three places. None of these locals is read again, so inlining each into its return statement is purely mechanical. The try/catch blocks stay in place, and an exception thrown by the expression still reaches the same catch. I am keeping the sinText local in the DCN method because it names an input, not a return value.

The same cleanup applies to the other files in TaxElements: the business-number padding, GetDTFromDouble callers, MaximumDate, combo XML loading, currency formatting and the AFR_WS T1 String.Format request builders. Semantics are identical, so no new tests are needed. The existing tests on the date round-trip, for example day 65 giving 2020.065 and back, should still pass unchanged.